When a quick link has less than ten seconds left before it expires, the link window does not close promptly; the close-after-delay logic fails on such a short remaining time. The window should close right away in that case, without any UI-thread error in the command line, while longer links still close ten seconds before expiry.

CloseWindowAfterDelay currently passes the duration straight to Task.Delay. For a link expiring in under ten seconds, that duration is below zero. Task.Delay rejects negative spans (except the special -1 ms, which means wait forever), so the delay either throws or never finishes, and the window stays up. I clamp the duration to TimeSpan.Zero rather than adding a separate early-close path. That keeps one route through the existing InvokeOnUiThread block, which already checks IsDisposed and Visible. The lambda subscribed to window.Closed is also never removed, so it keeps the token source reachable after disposal. I hold it in a local and detach it in finally, before cts.Dispose().

The test becomes a theory. A 13-second link keeps the window visible once the code appears and closes it between 2 and 6 seconds. A 5-second link should already be hidden and close within 0 to 4 seconds. Both cases assert that the wait for closing produces no "UI thread call failed" output, which is probably reported when the UI-thread callback fails.